In ClockController, the variable holding the sub-second part of the elapsed time is called `hudreth`, a misspelled name that also misdescribes the value. It holds a fraction of a second that gets scaled to milliseconds, not hundredths. Readers are misled. Rename it clearly and tidy the surrounding expressions without changing behavior.

The clock update takes the fractional part of `t` as `t - Mathf.Floor(t)`. It multiplies that by 1000 to fill the three-digit millisecond field of `strClock`, and again to build `intTotalTime` alongside seconds and minutes. The name `hudreth` reads like a garbled "hundredth", but the value is a fraction in [0, 1), and the format uses it as milliseconds. That mismatch is a trap for anyone changing the precision later. I'll call it `fraction`, which matches the existing worked-example comment ("fraction 0.3 gives ... 300").

While touching those lines I'll drop the redundant parentheses around single identifiers such as `(hudreth)` and `(minutes)`. The casts, multiplication order and format string stay as they are, so the output text and `intTotalTime` are unchanged. The variable is local to this block, so nothing else needs renaming. A test would simply confirm that, for example, 1 minute, 5 seconds and a fraction of 0.3 still yield 65300 and the same displayed string.